Leaderboard reads can go wrong in ways the player sees. When a read fails in the middle (for example, a leaderboard family with no settings, or a data error), the caller's callback never runs. The loading indicator stays up, and later reads can stall. A friends filter from one request also leaks into the next request that has no friends list, so that request returns a filtered board instead of the full one. When two display requests overlap, an earlier response can overwrite the page the player asked for last. Reads should always finish, fail cleanly and show the newest request.

In the manager, the callbacks handed to GetItemAsync and QueryAsync throw a LeaderboardsManagerException when the service result carries an exception, and nothing else happens. Whatever the caller passed in to receive results is never invoked. The UI layer that shows an idler while it waits therefore never hears back, and the idler probably stays active. That fits the current test expecting Read on "chess960" to return null: the helper probably never got a callback. Separately, StartReadLeaderboards clears _lbGetLeaderboardFriendsQueue only inside the branch where friends is non-empty. A request with friends leaves its queue behind, and the next request without friends still filters by it.

My plan is to wrap the body of each async callback in a try/catch that calls FailGetLeaderboard with the exception and then rethrows. The rethrow keeps the error visible to the engine loop, which the existing test of the "Settings do not exist for that leaderboard family." message depends on. FailGetLeaderboard probably completes the pending request with an empty result and resets in-progress state, so a later Submit and Read on "ranked" still works. I could have added the failure call at each throw site, but exceptions can also come from deeper in StartReadLeaderboards and ReadLeaderboards, so one catch around the whole callback covers those too. For the friends queue, I'll move the Clear call ahead of the friends check so every request starts empty. Dropping the stale queue somewhere else would leave the same bug open on other paths.

Edge cases: a friends list long enough to need several queries (I'll use 60 names, with matches at the start and the end) must still find all of them. A request that passes friends but whose callback does nothing must not change the next unfiltered read. On the display side, two overlapping getAndDisplayLeaderboard calls must end showing the later request's page, so a stale response needs to be ignored. That logic sits elsewhere and still needs a look.

Tests should pin the following. The 60-friend read returns "dan=90,bob=70,eve=10". An unfiltered read after a friends request returns the full board. A failed read yields "" rather than null, and later reads still work. getAndSyncLeaderboard on a missing family and the no-internet path both leave the idler hidden. With 200 scores on "s2", a read at index 0 followed quickly by one at index 90 ends with "u19\nu18" displayed.